In the Piece class, the block-adding methods name their parameter `blockGO`, even though it is an `IBlock` and not a GameObject. Anyone reading `AddBlock`, `AddFirstBlock` or `AddAdditionalBlock` could take the wrong type from that name and reach for GameObject members that are not there. The parameter names should describe what is actually passed in. Behaviour must not change: positioning, parenting and the grow-in scale animation stay exactly as they are. This is part of a wider cleanup of unclear local and parameter names across the project.

Today `AddBlock(IBlock blockGO)` chooses between `AddFirstBlock` and `AddAdditionalBlock` depending on whether `_blocks` is empty. It then appends the block to `_blocks`, sets its `transform.localScale` to zero and tweens it to one over 0.2 seconds with LeanTween. `AddFirstBlock` parents the block to this transform at local zero. `AddAdditionalBlock` parents it and places it at the last block's local x plus `blockSpacing * 2`. All three methods take an `IBlock` but call it `blockGO`, a suffix that implies a GameObject. Since the code goes through `.transform` on an interface, the suffix is misleading.

I'll rename the parameter to `block` in all three methods and update every use inside them. One thing to check is the `foreach (IBlock b in _blocks)` loop in `AddAdditionalBlock`: it uses `b`, so `block` won't shadow or clash with it. I thought about `newBlock`, but `block` is short, and the paired type makes it clear enough. Parameter names aren't part of the call signature for positional callers. Still, I should search for named-argument calls (`blockGO:`) elsewhere, probably none, and for any interface or override that declares the same name.

Nothing behavioural changes, so no new test is needed beyond compiling. If tests exist around adding blocks, they should still show the first block at local zero, later blocks offset by twice the spacing, and a starting scale of zero.